The memory map has three problems. GetBufferFromPtr returns a raw pointer into the map's buffer, but the buffer is only pinned for the length of the call. A reader that keeps the pointer can end up reading memory the collector has since moved.

Loading a map file fails on machines whose culture uses a decimal comma, such as ru-RU. The "0.1" or "0.26" version field cannot be parsed there, so Load returns false.

Section names made up only of spaces or tabs crash the name trimming.

All three should work: the pointer should stay valid, loading should not depend on culture, and blank names should be handled.

Today GetBufferFromPtr pins _MemStream.GetBuffer() with a fixed block, passes the address to pGetBufferFromPtr, and returns the result. The pin ends when the method returns. The existing comment already says the caller must use the pointer at once, but callers keep it, for example a reader storing it on the heap. Once a collection compacts the heap, that stored pointer no longer follows the array. The pin has to outlive the call, so I want a pinned GCHandle held in a field, _BufferPin. I considered handing callers an index instead, or copying out the data with CopyBufferFromPtr. Both would change the public contract of a method that deliberately returns a byte*, so a long-lived pin is the smaller step.

The stream can swap its backing array when it grows, so I cannot pin once and forget. On each call I compare _BufferPin.Target with the current GetBuffer(). If the handle is unallocated or points at a different array, I free the old handle and pin the new array, then pass AddrOfPinnedObject() on. The handle is never freed when the map goes away, so the map's disposal path probably still needs a look.

Load parses sVersion with double.Parse in the current culture and compares the result exactly against 0.1 and 0.26. Under a comma culture the parse throws, as the current comment admits. Passing CultureInfo.InvariantCulture to both parses fixes this without touching the file format. The exact comparison is fine because the invariant parse of "0.1" yields the same double as the literal.

The trim loops in the 0.26 branch test name[0] or name[name.Length-1] before checking name.Length > 0. When a name is all whitespace, the last Remove leaves an empty string and the next test indexes past the end. Putting the length check first makes the && short-circuit correctly.

For tests, I want one that switches the thread culture to ru-RU, loads the 0.26 map, and checks that GetSectionIndex("GraphBuffer1") is 2, restoring the culture afterwards. A second test should store the pointer for the slot before the current section pointer as a long in a heap array, from a non-inlined helper so nothing on the stack pins it. It then calls GC.Collect and writes ten 16-byte blocks of 7s so the ring comes back to that slot. Finally it checks that the first and last bytes read through the saved pointer are 7.